When a device is set to use only its DDNS address (OnlyUseDDNS) and a LAN IP is also stored, the login is quietly switched to IP login. A DDNS-only choice should keep using DDNS whenever a DDNS address exists. Connecting over the wrong route can fail.

Today, when nDevLoginMethod is IPLogin or DDNSLogin, the normalisation falls back to FullInfo only when neither bCanUseLan nor bCanUseDdns holds. Otherwise it picks DDNSLogin only when LAN is unavailable. So a DDNSLogin chosen from OnlyUseDDNS, which per the comment is picked only when a DDNS address exists, becomes IPLogin whenever an IP is also stored. The ternary cares only whether an IP exists and ignores the route already chosen.

I'll keep the decision inside that ternary rather than reorder the earlier mapping. The result should be DDNSLogin when LAN is missing or when the method is already DDNSLogin. The "neither address" case still yields FullInfo. IPLogin with no IP still becomes DDNSLogin. I'll also extend the comment. Tests should cover OnlyUseDDNS with both addresses staying DDNS, OnlyUseLAN with only DDNS becoming DDNS, and neither address giving NotDecided/FullInfo. It's probably worth checking that the later UID/URL clearing still clears the UID for the DDNS route.